When a member has no storage part yet, SetData writes its entry into a throwaway dictionary, so restoring a member's data on a member with no part silently loses it. SetData should persist its entry even when the part does not exist yet, the way SetAttributeValue already does.

Today the Data getter hands back a fresh, unattached dictionary when no part exists. SetData calls Data.Add directly, so on a member whose part has not been created the entry lands in that temporary dictionary and disappears. The comments even spell this out: writers only persist when a part already exists, and SetAttributeValue is described as the only accessor that creates the part. Restore paths that go through SetData are therefore broken exactly when they matter.

I'll have SetData call GetPart(true) before adding, which is how SetAttributeValue creates the part. Data should then resolve to the part's real dictionary. After the add I mark the part dirty so the new entry is saved, and I use a null-conditional because GetPart may still return null. I'm not making the Data getter itself create parts, because readers would then create empty parts as a side effect. The existing argument check and the duplicate-key behaviour of Add stay as they are. The doc comments on Data and SetAttributeValue need updating to match. A test should call SetData on a member with no part, then read it back through a fresh lookup and confirm the entry is there and the part is dirty.